The licence status names no longer agree across the code. This file's status enum says Ok, Expired, Locked and Moved, but other code already uses Invalid and Licensed, so the pieces do not fit together. Status should collapse to four plain outcomes: unlicensed, full use, full use with a warning, and read-only. Writing should be allowed only in the two full-use states, so the app behaves the same everywhere.

Right now this file declares LicenceStatus with Unlicensed, Ok, Expired, Locked and Moved. LicenceState.CanWrite is true for Ok and Expired, so a licence past its valid-until date still allows writes. Other code has moved on. LicenceGuard returns LicenceStatus.Invalid when a saved licence fails to verify, and OpenLicenceGate builds its state with LicenceStatus.Licensed. Neither name exists in this enum. I want one status vocabulary: Unlicensed, Active, Warning and ReadOnly. The enum probably belongs beside the rules that produce it, so I'm taking it out of this file rather than renaming members in place. LicenceType gets the same treatment and leaves the payload file.

CanWrite becomes true only for Active and Warning. That is a deliberate change: an expired licence now lands in ReadOnly and loses writes and features. Has already depends on CanWrite, so ReadOnly switches every feature off even when a payload is present. I'm updating the header comment to say so. LicenceGuard's failed-verify path and OpenLicenceGate both need the new names. LicenceRules.Evaluate and any UI that switches on the old members still need a look.

Tests should pin down each branch of Evaluate. Device-id matching ignores case. Paid time ending soon, or the last check being too old, gives Warning with a banner. Past validity, a different device, or a clock set back gives ReadOnly with CanWrite false.